The raw material reports, "现存量" (on-hand stock) and "原材料库存报表" (raw material stock report), show the wrong secondary unit. Their secondary unit column repeats the main unit, so a material kept in pieces (片) and shipped in boxes (箱) shows "片" in both columns. Users read these columns together with the conversion rate, so the secondary unit column should show the material's actual secondary unit. A regression test against a WMS database should also hold this in place for both reports.

Both report queries join rm_options twice. Alias o joins on o._key = m.unit for the main unit. Alias o1 is meant to give the secondary unit, but it uses the same condition, o1._key = m.unit. So whatever column the report takes from o1 always resolves to the main unit's option. The material's secondary unit sits in m.castunitid. In the WMS data it is stored as the option's Code, not its _key (the main unit m.unit holds the key). Pointing o1 at m.castunitid by key would therefore still miss.

I will join o1 on o1.Code = m.castunitid and also require o1._flag = 1. Codes are not the primary key, so there could be soft-deleted options with the same code. The flag filter should keep the join to the live row and avoid doubling the batch rows. I am probably not fully guaranteed uniqueness among live rows either, and that still needs a look. A material with an empty or unknown castunitid simply gets a null secondary unit through the left join, which is acceptable. Both queries have the same copy-pasted join, so both need the same fix.

The test seeds a clean t005_wms database. It adds one stock, two options ("片" by key as the main unit, "箱" with code T005-BOX as the secondary unit), a material using them, and one batch with Status 5 and StockNum 200. That batch passes the stock filters. The test then runs both reports and asserts that 主单位/辅单位 and 主计量单位/辅计量单位 read "片" and "箱". This pins the key-vs-code difference and would fail on the current duplicate join.